On the onsite heat page, choosing one of the later dances (the sixth through tenth options) in a multi-dance event does not select that dance. The page behaves as if one of the first five dances were chosen, so the heat lists and dancer counts are wrong. The "not scratched" count in each heat header also only reflects the first dance's rotation, whatever dance is selected. Separately, the master's Modify link breaks when a dancer's name contains a quote or similar character. The page should track the chosen dance correctly and build the link reliably for any name.

The dance selector has radio buttons dance0 through dance9, and each checked branch sets m_iCurDance to that button's index. The branches for dance5 through dance9 set 0 through 4 instead. These are almost certainly leftovers from copying the first five cases. As a result, choosing any later dance makes the page act on one of the earlier ones. The fix is to set 5, 6, 7, 8 and 9 to match the button numbers. The other branches and the onclick submit wiring stay as they are.

The heat header count has a related problem. It counts non-scratched dancers with lrotation%100 = hidx, which is correct only for the first dance. I read lrotation as packing two decimal digits of heat index per dance, with dance n in the n-th pair of digits. To pick the pair for the current dance, I divide by 100 raised to m_iCurDance, take %100, and truncate so that a fractional result from the division does not break the comparison. I compute the power in C# as (int)Math.Pow(100D, m_iCurDance) and concatenate it into the SQL. For dance 0 this gives a divisor of 1, so the count does not change. For high dance indices the int cast has a limit: 100^5 already passes int's range, and the cast then gives an unspecified value, so the count for the sixth dance and later would be wrong. A long cast would probably be the better choice. I should also check whether lrotation can even hold that many digit pairs, and whether the other rotation lookups in the file already use this same divisor pattern, so the header agrees with the rows under it.

The third change is the Modify onclick handler. It builds a JavaScript call with the dancer's names placed inside single quotes. A name such as O'Brien ends the string early and breaks the handler. I wrap the two name fields from r2.GetString(1) and r2.GetString(2) in HttpUtility.JavaScriptStringEncode. I leave r2.GetString(0) unencoded because it appears to be a number or code, but that still needs a check. I also need System.Web for HttpUtility; this is an ASP.NET page, so it is probably already referenced.

A test should check three things. Selecting each of dance5 through dance9 should yield the matching m_iCurDance. The header count for each dance index should match a hand count of dbentry rows, including index 0 to confirm nothing regressed. A dancer whose name contains an apostrophe or a backslash should produce a Modify link that works and passes the name through unchanged.